When the image size limit is set too low to be met, the file capture destination shows an error but then goes on anyway. It should stop instead: show the "size limit is too low" error, write no file, and leave any earlier file with the same name as it is.

Today the processing code catches ArgumentOutOfRangeException when the limit cannot be reached and calls messaging.Error with Resources.ImageSizeLimitTooLow. The catch block then falls through to the ImageFormatConverter setup and the rest of the save, so output can still be produced after the error. With a fixed prefix and no counter, that output probably replaces a file the user already had. The fix is to dispose tempFile inside the catch and return false, so that nothing past the error runs. A flag checked further down would also work, but the early return matches what a failed save should be and keeps the temporary file from lingering.

The test needs an incompressible 100×100 bitmap of random pixels, ImageSizeLimit set to 1, prefix "Same", no counter, and format ".png". It places an earlier Same.jpg in the folder first. It then asserts that the last message contains "size limit is too low" and that Same.jpg is still the only file in the folder, which shows that no new file was written. The test probably needs to answer a dialog with Close.